The task-control handler in the backup workflow still uses the old enum names, Suspend and Running. They no longer match the shared TaskControlAction and StatusType contracts. The handler should compile against the current names. A pause should still report Suspended to the server, and every other action should report the active state.

Right now the handler calls InvokeMultiDbTaskAction and InvokeAllBackupTasksAction. It then sets IsSuspended only when the action is TaskControlAction.Suspend. If MultiDbTaskOccurrenceId is loaded, it sends SetBackupState with Suspended or Running. If the occurrence isn't loaded yet, it only changes local tokens and logs a warning. The shared contracts now call these values Pause and Active, so the old members have to go. Other files are being aligned with the renamed contracts in the same pass, for example renamed named arguments and SQLServerConnector now also implementing IServerConnector. This handler needs the same treatment.

I'm only renaming. I'm not remapping any behaviour. Pause maps to Suspended, and every other action, including cancel, still clears IsSuspended and reports Active. I'll update the comment so it names the new values. The early-arrival branch keeps its warning-only behaviour. A test should check that Pause sets IsSuspended and sends Suspended. It should check that Resume and Cancel send Active. It should also check that no SetBackupState call happens when MultiDbTaskOccurrenceId is null.